Code that queries the ReserveEntry table has to write its table and column names as bare string literals, such as "DrKmkId" or "ReserveId". A typo compiles fine and only fails at runtime, and renaming a column is hard to trace. Callers should be able to refer to ReserveEntry's table and column names through compile-time names on the gateway, as is starting to happen for the other tables.

At present this gateway holds its table name only in a private field, m_Table = "ReserveEntry", and it exposes nothing that names its columns. Any caller building SQL or reading a DataRow has to repeat literals such as "CrMoney", "LineNumber" or "Summary". The sibling Reserve and ReserveUser gateways are getting nested ColumnMap and TableMap static classes of const strings in this same round of work. I'll use that same shape here so the three reservation tables read alike. Other gateways use a flat TableName constant or a ColumnNames class instead, but I'll leave those styles as they are. I'm not adding a "new const TableName" either, because I haven't checked that this class has one to hide.

The columns to cover are the debit and credit groups (BuId, HojoId, KmkId, Money, ShoId, TaxCalcMode, TaxClassId), plus InTranType, LabelId, LabelString, LineNumber, Number1, Number2, Reserve1 to Reserve3, ReserveId and Summary. I still need to check this list against the real schema and against any column array in the class. Const strings don't change runtime behaviour, so the main risk is a misspelling. A test should compare every constant to the actual table columns. Moving existing callers onto these names can happen separately.